Adding pictures to a story breaks in two ways. If the user opens the camera from "Take a Photo" and then backs out, the app fails with an error instead of quietly returning to the new-story screen, the way the other cancel paths already do. Pictures that get re-encoded as JPEG, including gallery PNGs and captured media, are also saved to the cache under their original extension, so a ".png" file actually holds JPEG data. Cancelling the camera should do nothing. Every re-encoded picture should carry a .jpg name, so that its name matches its contents wherever it is later used.

In the capture path, MediaGallery.CapturePhotoAsync hands back null when the user cancels. The code still wraps that null into a one-element IMediaFile array. The caller then treats it as a real pick, and processing fails when OpenReadAsync is called on the null element. The other cancellation branches in this flow already return null for the whole result. The fix is to return null here too when file is null, so callers see one consistent "nothing picked" signal. I also want to make sure the gallery branch disposes its CancellationTokenSource, which only needs a using declaration.

The naming problem is in GetFilePaths. A FileResult whose name ends in "jpg" or "png" goes through FixImageOrientation, which re-encodes it as JPEG. The result is then saved with file.FileName unchanged. The IMediaFile path does the same re-encoding but builds its name from NameWithoutExtension plus the file's own Extension. I could stop re-encoding PNGs, but orientation fixing is the reason they go through that path in the first place. Renaming the output is the smaller, honest fix. Path.ChangeExtension(file.FileName, ".jpg") does this for FileResult. For IMediaFile, I append ".jpg" directly and keep the GUID fallback for blank names.

Some edge cases stay as they are. The suffix check still matches "jpg" and "png" with or without a dot and still misses ".jpeg", so those files are saved untouched under their own name. Files that skip the re-encode also keep their name. A name like "photo.JPG" becomes "photo.jpg", which is harmless. The comments describing the old mismatch and the null-element hazard need rewriting.

A test should pin down the cancel flow. With the camera opened through "Add pictures" and "Take a Photo", a pick with no file should show no "[dialog] Error" and leave the screen usable for a later gallery pick. The view model's catch probably now shows a "Could not add the pictures." alert, so a regression would surface as that dialog. It would also be worth checking that a picked "boardwalk.png" ends up cached under a .jpg name.